The visual classes in the modeling layer still carry the old "Arcad" naming: the root and temporary-root visuals, the base visual, the viewport type, and the related tooth, bracket, wire, plane, jig and box visuals. The code should consistently use "Galronex" instead. Existing callers that still write the Arcad names must keep compiling and keep getting the same classes, so the rename can land without touching every consumer at once.

Today TemporaryRootArcadVisual3D and RootArcadVisual3D derive from ArcadVisual3D. Their constructors take an ArcadViewPort named arcadViewPort, pass it to the base, and then call Paint. RootArcadVisual3D has a MyTooth property typed as ToothArcadVisual3D. Its CreateContextMenu adds a "Cut" item through _arcadContextMenu. The same naming runs through the tooth, wire and plane visuals, which also reach the viewport through an ArcadViewPort member.

I am renaming at the type level rather than only at the call sites. The classes become TemporaryRootGalronexVisual3D and RootGalronexVisual3D on top of GalronexVisual3D. The parameter becomes galronexViewPort, MyTooth becomes a ToothGalronexVisual3D, and the menu field becomes _galronexContextMenu. That field and the viewport member live in the base class, so their renames have to land there too; I still need to check that file. Nothing else in these classes changes: the Visible flag, the Paint call at construction, and the duplicated semicolon after the Cut handler all stay as they are.

Renaming every consumer in one step is risky. Instead, a set of global using aliases maps each Arcad name to its Galronex class, so old references resolve to the same types. This only works if no Arcad-named type survives alongside its alias, because that would be ambiguous; I have to confirm that every class in the alias list is actually renamed. A build check should show that code using the old names and code using the new names both compile. A small test could also construct a RootGalronexVisual3D and confirm the "Cut" menu item is still created.